Two small helpers in the reporting class, GetCompanyLogoBase64 and AddPageBreak, each build a string, store it in a throwaway local, and then return that local. I'd like them tidied so they return the expression directly. Output must stay exactly the same; this is only about readability.

GetCompanyLogoBase64 gets the logo bytes from GetCompanyLogo, prefixes "data:image/png;base64," to Convert.ToBase64String of them, assigns the result to a local named base64, and returns it. AddPageBreak appends a div with class pageBreak_class to the incoming html, stores it in res, and returns res. Neither local is read anywhere else, so they only add noise. I'll return the concatenations directly and leave the method signatures, the data-URI prefix and the div markup as they are.

I'm only touching these two methods. Other helpers in the class probably use the same store-then-return pattern, but I'm keeping the change small. Evaluation order and null handling are unchanged, so any exception from GetCompanyLogo or Convert.ToBase64String still happens at the same point. Existing report-rendering tests should be enough. A focused test could assert that the first method returns the exact prefix plus the base64 text and that the second returns the input followed by the page-break div.